In the data type picker, opening a plain Integer where range kinds are allowed gives back IntegerRange instead of Integer. The same happens after switching to String and back to Integer. The picker should return exactly the type it was given, so plain types are not silently turned into ranges.

When the picker takes a data type, it sets isRangeCheckBox.Checked from dataType.IsRange first. It then maps the kind to its base kind with DataType.FromRangeKind and selects that entry in dataTypeKindDropDown. The comment I'm about to add says the selection's change handler checks the box whenever range is allowed. So selecting Integer with IntegerRange in the allowed list ticks the box after my value was written, and the result reads back as IntegerRange. Instead of changing the handler, I'll assign the checkbox after the selection loop. That handler behaviour is probably still wanted when a user picks a kind by hand. The fallback to the first entry and the empty-list case stay as they are.

The test should build a DataTypeEtoControl with Integer, IntegerRange and String allowed. Init with Integer and it should report Integer. Then SetDataType to String and back to Integer, and it should still report Integer. That covers both the initial path and a reselect.